Several local variables in the meta-shape registration and directory-scanning code have names that hide what they hold: `HashTableDirName`, `CorExt`, `dirInfo0`, `eachDirFileList2`, `SortDir`, `nodeList0` with counter `i4`, and an `XPair` loop variable called `resPair` that sits beside a real `ResPair resPair` loop. The EMF save helper also uses `strEnt` for a file extension. This makes the code hard to read and review. I want these locals named for what they contain, with no change at all in behaviour, registration order or saved output.

The registration routine walks the hashtable `ht`. For each entry it takes the key as the folder name and the value as a list of image files. It registers a library through `KR.Get` of that folder name, then loads control points for each file from a sidecar at `file + ".xml"`. Depending on what comes back, it registers a `MetaImageNoCaptionShape`, a `MetaImageBasedShape` or a `VarImageBasedShape`. The folder name sits in `HashTableDirName`. That name describes where the value came from, not what it is. The sidecar path sits in `CorExt`, which reads like an extension when it is really a full path. I'll call them `dirName` and `controlPointFile`.

The directory scan opens the EMF folder as `dirInfo0`, though there is no `dirInfo1`. It collects top-level files into `eachDirFileList`, sorts the subfolders with `DirComparer` into an `ArrayList` named `SortDir`, and builds a per-subfolder list in `eachDirFileList2`. Those become `dirInfo`, `sortedDirs` and `subDirFileList`. The new names carry the meaning of the trailing digits and the verb-shaped name. In the XML reader, `nodeList0` holds the `Diagram` elements and `i4` is a plain loop index, so `diagramNodeList` and `i` fit. `nodeList`, the `Shapes` list, keeps its name. In the resource `Get` method, the first loop walks `xlist` of `XPair` but names its variable `resPair`. The very next loop walks `reslist` with a `ResPair resPair`. Giving the first one `xPair` removes the false hint that both loops handle the same type.

I'm renaming rather than restructuring. The code itself suggests bigger changes: `dirName` and `controlPointFile` are declared outside the loop, the subfolders go through an untyped `ArrayList`, and the three `RegisterShapeType` calls are nearly identical. I'm leaving all of that alone. Moving declarations, swapping in a generic list or merging the calls would mix behaviour risk into a change that should be mechanical and easy to review. `eachDirFileList` stays as it is, because it already reads well. In the other EMF-saving file, `strEnt` in both `SaveEmf` and its try/catch sibling becomes `strExt`, since it holds `Path.GetExtension(...).ToLower()`.

The main risk is C#'s rule against reusing a local name in nested or overlapping scopes. Renaming `i4` to `i` is only legal if nothing in the enclosing scope of that method already declares `i`. The method likely has later loops over `nodeList` that use an `i`. Sibling `for` loops are fine, but an outer declaration would not compile, so I need to check the rest of `GetControlPointList`. Likewise `dirName`, `dirInfo`, `sortedDirs` and `subDirFileList` must not clash with existing locals or lambda parameters. That includes the `NewShapeDel` lambdas, which capture variables from this scope. `xPair` needs the same check inside `Get`.

Every use has to be renamed together. That covers the three `ShapeType` constructions, each passing the folder name twice. It covers the `Contains`/`Add` pairs in both the EMF and non-EMF branches of the subfolder loop, and the final `ht.Add(di.Name, ...)`. Missing any one of these is a compile error, not a silent change, which makes this reasonably contained. Comments already describe behaviour and need no edits.

Tests should pin down that nothing moved. The libraries registered for a sample folder tree should keep the same names and `DirComparer` order. Each image should map to the same shape class depending on whether its `.xml` sidecar yields control points. `Width` and `Height` should still come from the last `Diagram` element. `Get` should still return the `XPair` translation before falling back to `reslist`. A save through `SaveEmf` with a non-`.emf` name should still end up as a `.emf` file.